Next and previous in the player can push the current index to Count, one past the last item in the playing list or playlist. Stepping forward should stop at the last real item, and repeat should wrap between the last item and 0. This keeps playback from pointing at a nonexistent entry.

Right now the forward step increments currentIndex while it is below Count, so it can land on Count. Only from there does repeat reset it to 0. Going back from 0 with repeat jumps to Count too. That index is out of range for both ucServerList.adapter.PlayingList and ucPlaylist.adapter.Items. The cause is the bounds: they compare against Count where Count - 1 is the last valid position. I'll make the forward guard compare against Count - 1 in both the isDirectPlay and playlist branches. I'll also set the backward repeat target to Count - 1. Without repeat, the index stays where it is at either end. An empty list would give Count - 1 of -1, and that case probably needs a separate look.

The existing theory encodes the old Count behaviour, so it has to change with the code. With three queued items, stepping up from 1 goes to 2. From 2 without repeat it stays at 2. From 2 with repeat it wraps to 0. Stepping down from 0 without repeat stays at 0, and with repeat it goes to 2.